Saving an edited in-memory dictionary back to the database does nothing: the write-back call always returns false and no rows change. Edited values and newly added abbreviations are lost on reload. The write-back should persist every entry and report success.

Today `UpdateDatabaseFromDictionary` sets `_result` to false and returns it without touching the database. Callers that load with `LoadDictionary`, edit through `AddOrUpdateDictionary` and then save lose their changes. The dictionary only holds key and value, so there is no active flag to carry back. Since the entries came from active rows, I can write each one through the existing `UpdateToDictionaryDatabase` with the flag set to true. That reuses the single-row path instead of adding new SQL. Whether that method also inserts keys that do not exist yet, such as a newly added "ty", still needs a look.

The test seeds "lol" with `AddToDictionaryDatabase`, loads it, changes "lol" and adds "ty", then calls the write-back and asserts it returns true. It reloads and checks both values, then deletes both rows so later tests start clean.